The publish path picks between RFH2 and RFH1 publish messages by comparing the topic broker version against bare numbers 1 and 0. Readers can't tell which broker each number means, and the code can drift from the published broker-version constants users set. The choice should follow those constants directly.

In SendPubSub() the branch choice rests on topicBrokerVersion. A value of 1 builds an RFH2 message with a psc folder and sets the format to MQC.MQFMT_RF_HEADER_2. A value of 0 builds an RFH1 message with a textual publish command. Any other value is rejected before anything is put. The literals hide which one is the V2 broker and which is V1. They also assume the values behind the public broker-version constants will never change. I'll compare against WMQConstants.WMQ_BROKER_V2 and WMQConstants.WMQ_BROKER_V1 so the branches read as the meaning users chose. Adding a local mapping or a fresh enum would only duplicate what the constants already express.

I still need to check that WMQ_BROKER_V2 is 1 and WMQ_BROKER_V1 is 0. If they are, behaviour is unchanged. If they are not, this fixes a real misrouting, and callers relying on the literals need a look. The final rejection branch for other values stays as it is. The comment above still talks about values 1 and 0, so it should be reworded to name the constants. A test should confirm that V2 yields an RF_HEADER_2-format message, V1 yields the RFH1 form, and an unknown value is refused without a put.